When a guild's notice or introduction is changed to text that contains a comma, the guild GUI shows only the part before the first comma. The full text should arrive intact, so players see the notice or introduction exactly as written.

The handler splits the incoming message on commas. split[0] holds the guild id, and for ChangeNotice and ChangeIntroduction it passes only split[1] to updateGuildGUIMessage. That works for ChangeEmblem and Dissolution, whose payloads are short values. Free text from players can hold commas, though, so anything after the first comma is lost. The existing comment already admits this. Rejoining split[1..] with commas would work, but taking message.Substring(split[0].Length + 1) is simpler and keeps the original text byte for byte.

I'll give these two cases their own branch and leave ChangeEmblem and Dissolution on split[1]. This relies on the guild id being the first field and a single comma following it, which the split already assumes. Trailing commas and empty segments also survive this way. A test should send a notice such as "a, b, c" and check that the GUI gets the whole string. An introduction with no comma should still come through unchanged.